The tour sales report, when summed per tour rather than detailed, needs a test that it shows each tour's collected amount and not only its adult and child counts. Right now the test checks just the pax. A deleted collection must not count. Sales staff rely on this row to see what was actually taken in per tour, so a wrong or missing figure misleads them.

The existing test sets up a tour with two tickets on one day, 3 adults with 1 child and 2 adults, plus a ticket ten days later that must fall outside the range. It then checks for a summed row reading Pamukkale, 5, 1, and for a totals row reading 5, 1. Nothing in that setup has any payment, so the collected amount in the summed row is never exercised, and a report that dropped it or summed deleted collections would still pass. I give the first ticket, through the existing `more` callback of `TourData.Ticket`, a `Collects` list with two `CollectPayment` entries: 50 live and 20 marked `Deleted = 1`. That needs `System.Collections.Generic` and `BelteTix.Data`.

I extend the row assertion to require the cell "50". That pins the deleted 20 out of the sum, since including it would produce 70. It also shows the collection reaches the summed row at all. I use `l.Contains("50")` rather than a fixed column index, because I am not sure where the collection column sits in the summed layout, and the pax checks keep the row identified. Whether the report already excludes deleted collections still needs a look in the report's query. If it does not, the fix belongs there.